In the invoice accounting export, the local names don't say what they hold. The per-invoice VAT dictionaries are named as if they held sales and purchases or quotas and bases together, with one told apart only by a trailing "2", though each holds a single thing. In both file writers, the list called "headers" holds every output line, not a header row. Anyone checking which sum goes into the base fields and which into the debit and credit fields has to trace the code to be sure. The names should match their contents, and the output must not change.

For each invoice, the diary routine builds three dictionaries keyed by IvaId, all filled from the rows of IvasContabilidad. The first, ivasVentasYcompras, holds a bool per VAT type and is set to true when a line uses that type. The second, cuotasYbases, adds up the rounded CuotaIva of each line. The third, cuotasYbases2, adds up the rounded Base. Later, each VAT type with a non-negative IvaId and a true flag gets a diary row. That row takes Baseimpo and BaseEuro from cuotasYbases2, and its debit or credit amounts from cuotasYbases, on the side set by ventas. Nothing in the code relates to "ventas y compras", cuotasYbases never holds a base, and cuotasYbases2 never holds a quota. A reader sees the base coming from a dictionary named after quotas and has to stop and check.

The cause is naming, not logic. The flags are simply "which VAT types this invoice used", so I'm calling that dictionary ivasUsados. The two sums get the plain names cuotas and bases, which makes the assignments read as what they are: the base fields take bases, and PtaHaber/EuroHaber or PtaDebe/EuroDebe take cuotas. generaFicheroCSV and generaFicheroASCII have the same problem. Their list named headers collects one string per data item or row and is passed whole to File.WriteAllLines, so lineas describes it better.

The code suggests a larger rework. The three dictionaries are filled by three loops over the same rows, so one dictionary of a small record or tuple holding flag, quota and base would be neater. I'm not doing that here. It changes the structure of the code that builds accounting entries, and this task is only about readability with identical output. A pure rename of locals carries almost no risk, and it makes any later merge easier to review because the names will already be right. The existing comments stay accurate: they describe "these three dictionaries", the Add that throws on a repeated IvaId, the indexer that throws for an unknown DoLIva, and the per-line rounding before summing. None of them mention the old names.

Every identifier involved is a local variable inside a method. Nothing outside the method can refer to them, so no caller, data binding or report field depends on them. The column names passed to asignaCampo and read from the DataRows ("IvaId", "DoLIva", "CuotaIva", "Base", "Baseimpo", and the others) are strings that map to external schemas, so they must not be touched. I have to rename every use consistently, including the reads on the right-hand side of the running sums and the four uses of cuotas in the ventas branches. A missed one would not compile rather than silently misbehave, which is reassuring. The same kind of tidying is going into other files in this area: a constructor parameter, a report-builder local and a loop variable in the rectification code. Those are independent of this file.

No edge case changes behaviour. The duplicate-IvaId exception, the KeyNotFoundException for an unknown DoLIva, the skipping of negative IvaIds, the ASCII encoding and the empty-file rewrite for an empty table all stay exactly as they are. I am deliberately leaving them alone.

A test should pin down that the output is the same before and after. For a fixed set of invoices with several VAT types, including one type that is never used and lines with small quotas where per-line rounding matters, the diary rows should be identical field by field, in both the ventas and purchase directions. The CSV and ASCII writers should produce byte-identical files for the same input, including the UTF-8 byte order mark and the empty file for a table with no rows.